Logos loaded into the editor are forgotten when the app restarts, so users have to re-add their logo images every session. Reloading logos from the printer's print logos can also wrongly hit size limits because the total size still counts logos that were just cleared. Both should be fixed.

Today AddLogosFromBasePrintLogos clears LogoEditors and then adds logos one by one. The size checks it runs work from a running total, and that total still includes the editors that were just removed. So a bank that should fit can be rejected. I will call RecalculateTotalLogoSize right after the clear, so the checks start from an empty bank. I also need to confirm that this method works from the current LogoEditors collection and does not keep its own cached list.

For persistence, the write routine logs the result and timing, saves the RAM config, and re-enables events. Right after the timing log, I will store each editor's non-empty OriginalLogoPath in Settings.Default.LOGO_LIST as a StringCollection and call Save. This runs whatever the write result is. The LOGO_LIST setting must exist in the settings definition, and startup code still has to read it back and rebuild the editors. I should check that part separately. Tests should cover two things. First, reloading a full bank after a clear is not rejected. Second, after a write the saved list holds exactly the non-empty paths in editor order.